The form stores its help panel in a private readonly field named `help`, but nothing except the constructor ever uses that field. Simplify this so the form does not keep a field it never reads. The help panel must look and behave exactly as it does now.

At the moment the form declares `private readonly ControlHelp help`. The constructor assigns it a new ControlHelp with Dock set to DockStyle.Right and Width 225, then adds it to splitContainerRight.Panel2.Controls. The field seems to exist only to hold that object for the one line that adds it. Other members are probably not reading it, but I still need to search the whole class before I remove it. The fields around it, such as chart and controlPcr, are used elsewhere and stay as they are.

I considered keeping a local variable instead. That still means two statements for one idea, so I will create the control inline inside the Controls.Add call. Dock, Width, the target panel and the order of adds (after chart, before ReadMethodSeries) all stay the same. That keeps the layout identical, and the layout is the thing to confirm. The build should also pass with no remaining references to `help`.